When copying data from a source workbook into a target workbook fails partway, the target is left in a bad state. Screen updating stays switched off in the target's Excel, and the ToolDatenImport setting stays true, both in the workbook settings and in the workbook itself. The user is left with a frozen-looking Excel and a book that still thinks an import is running. Whether the copy succeeds or an error aborts it, screen updating and the import flag should always be reset. This applies to both the single-sheet path and the month-sheet path.

Right now the copy step writes ToolDatenImport as true into the target workbook. It then reads the sheet names of both workbooks, turns screen updating off and builds the copy blocks. After that it either handles the one named TargetSheet and returns, or loops over every target sheet whose name matches two digits, a dot and four digits and calls ReadAndWrite for each. The cleanup is written out twice, once before the early return and once at the end. Both copies set ContextTarget.WorkbookSettings.ToolDatenImport to false, write the setting back through excelAccessService, and turn screen updating back on. The comment even admits that an exception escaping the method leaves screen refresh off.

The cause is that the cleanup only runs on the two normal exits. Any exception leaves the book flagged as mid-import, and any exception after screen updating is turned off also leaves the Excel application with it disabled. That could come from GetSheetNames, GetCopyBlocks, the regex scan or any ReadAndWrite call.

I'll wrap everything after the first WriteSingleSetting in a try block and move the three cleanup statements into a single finally. The early return for TargetSheet then stays as a plain return inside the try, and the finally covers it. I considered catching exceptions and restoring state in a catch before rethrowing. But that would still leave the success paths with their own copies of the cleanup. A finally removes the duplication and covers every exit with one block.

Now the edge cases. The sheet-name reads move inside the try, so a failure there also resets the flag. That is right, because ToolDatenImport is already set true before they run. Screen updating may not have been turned off yet if the failure comes that early, and then switching it on again is harmless. The initial true write and the in-memory assignment that precedes it stay outside the try. If that write itself fails, nothing gets reset, which matches the current behaviour for that line. One catch is that the finally can itself throw, for example if WriteSingleSetting fails, and that would hide the original exception. I'm leaving the order as it is: flag in memory, flag in the book, then screen updating. The matching of month sheets and the ReadAndWrite calls are unchanged, and callers probably need no changes since the method's behaviour on success is the same.

A test should make ReadAndWrite throw for one month sheet, for example through a broken source sheet. It should then check that screen updating on the target application is true again and that the ToolDatenImport setting in the target book reads false. A second case should do the same with a named TargetSheet, to cover the early-return branch. A successful copy should still leave both restored.